The file download endpoint in the WebTicketing API controller forwards a file from an upstream service, but when something fails partway, the upstream HTTP response is never released. This covers a bad or missing content-length header, an error status from upstream, or a failure while building the reply. Under repeated failures these leaked connections can pile up and exhaust the connection pool. The response should be cleaned up on every failure path, and the original error should still reach the caller unchanged.

Right now the action creates a WebRequest, casts GetResponse() to HttpWebResponse, and reads the "filename" and "content-length" headers. It then wraps GetResponseStream() in a StreamContent on a new HttpResponseMessage and returns it. On success that is fine, because the stream has to stay open until the framework writes the body out, so I can't put the response in a using block. But nothing releases fileResponse if Int32.Parse throws on a missing or malformed content-length, or if adding a header throws. When GetResponse itself throws a WebException for a non-success status, the response hangs off ex.Response and is also never disposed.

So I'll declare fileResponse as null outside a try and keep the whole body inside it. The catch disposes whichever response exists: fileResponse if the cast succeeded, otherwise the Response carried by a WebException. Then it rethrows with a bare throw so the stack trace and exception type stay intact. Disposing only on failure keeps the success path returning a live stream. A finally block or a using would close the stream before the content is sent. If the exception comes before any response exists, the null-conditional just does nothing.

A test should pin down three things. First, a missing content-length header leads to the response being disposed and the original exception propagating. Second, an upstream error status disposes the WebException's response. Third, a normal download still streams the full body with the x-filename and attachment headers.